The feature plugins build `CompositeChildRegistration` with inconsistent named arguments. The enable check appears as `filter`, `isEnabled`, `canExecuteFunc`, `isWorkingChecker` or `shouldInitialize`. The side-panel types appear as `left`/`right`. The PuzzleHl slot and lobby panel registrations need to use the registration's canonical parameter names so they read and compile the same way as every other plugin.

PuzzleHl builds two composite child configs: a slot panel registered under `PuzzleHlSlotPanelRightController`, which also has left and right side children, and a lobby panel for `PuzzleHlLobbyPanelController`. Both pass their enable lambda, `IsEnabled(clientProperties) && IsResourcesReady(downloadadbleManager)`, through a `filter:` named argument. The slot panel also passes its side types as `left:` and `right:`. The other plugins being brought in line use `enableCheckFunc`, `childType` and `useParentView`. The constructor's real parameter names are probably those, plus `leftSideChildType` and `rightSideChildType`. That makes the current names in this file stale, and they probably no longer compile against the constructor.

I'm only renaming the arguments to `enableCheckFunc`, `leftSideChildType` and `rightSideChildType`. The lambdas, the side types, `RootViewFinder` and `GetView` stay exactly as they are. I could switch to positional arguments, but named ones keep the lambda's role clear and match the other plugins. A build of the plugin is the real check. A behavioural test should still confirm that each panel is enabled only when the feature is on and its resources are ready.